The WriteTerminator and ReadTerminator properties are built the same way, so nothing tells the underlying proxy which direction each one serves. Callers who query or set the read terminator probably see write-terminator behaviour, or the reverse. Each property should work on its own direction.

Today each getter lazily fills its own cached field (writeterminator or readterminator) by calling TerminatorProxy.Create(operation) with the same arguments. The old comment even admits it: the two objects are separate instances, but they come from the same call and carry no sign of whether they serve the read or the write side. So any direction-specific handling behind the proxy cannot happen, and the two properties probably behave the same way.

I'll build each one through QueryTerminatorsProxy.Create(operation, flag), passing true for the write terminator and false for the read terminator. I'm relying on this already existing in the project, so I still need to check its signature and confirm that the boolean really means "is write". The lazy caching and the null checks stay as they are. A test should check that setting the read terminator leaves the write terminator unchanged, and the reverse, and that each getter returns the same cached instance on repeated calls.